The tuple parsing code and the API callers that feed it no longer agree on the names of the `LstTupleDataModelEnum` and `TupleDataModelEnum` values. Each caller tags its request with one name, but the parser's switch branches are keyed on different ones. Examples are arbitrage data, FenJia and transaction counts, trading day, margin monitor, settlement, bank balance, and head portrait. The result is code that does not build against the current enum names, or replies that silently match no branch.

Every request should be parsed by the branch written for it, with each reply shape handled exactly as before.

In this file, the parsers switch on a data enum that comes in with each reply, either carried on an async result or passed straight to `Parser(...)`, and pick a model builder per value. The list parser's `LstTupleDataModelEnum` cases are named `ArbitrateCommand`, `ArbitrateStatistics`, `PosBillLeftData`, `PosBillRightData`, `TransactionFenJiaTable` and `TransactionCountTable`. The single-tuple parsers' `TupleDataModelEnum` cases are `GetSms`, `GetWarehouseReceiptUrl`, `GetWarehouseReceiptRiskTips`, `GetUserHeadPortrait`, `GetTradeInfo` and `GetTradeBankBalance`. The request sites use yet other names: `ArbitrateData`, `FenJia`, `TransactionCount`, `LatestTradingDay`, `MarginMonitorInfo`, `SettleMentInfo`, `BankBalance`, `FutureToBank` and `WebResposeBaseModelMsg`.

The two ends drifted apart. The enum definitions in `Infrastructure.Enums` probably now carry a settled set of names. These are `ArbitrageCommand`, `ArbitrageStatistics`, `PosBillLeftGridData`, `PosBillRightGridData`, `TransactionFenJiaData` and `TransactionCountData`, plus `VerifyCode`, `MarginMonitor`, `SettleMent`, `SetHead`, `TradingDay`, `TradeBankBalance` and `TradeFutureToBank`. I still need to confirm that against the enum file. Where old names are gone, this does not compile. Where they still exist, the danger is quieter. A switch with no matching case just leaves the model unset, and the comment above the first switch already hints that callers null-check it. So a mismatch would show up as empty panels, not as an error.

I am renaming both ends to one vocabulary rather than adding aliases or extra case labels. Aliases would keep two names per shape alive and invite the same drift again. I am pairing cases by reply shape, not by old name, so every parse body stays exactly as it is:
- The branch reading `url` and `phone` serves the margin monitor request, so it becomes `MarginMonitor`.
- The branch reading `text` serves settlement, so it becomes `SettleMent`.
- The `message`/`status` branch becomes `VerifyCode`.
- The head portrait branch, which defaults `error_info` to its head-portrait failure text, becomes `SetHead`. That matches the request that used to send `WebResposeBaseModelMsg`.
- `GetTradeInfo` becomes `TradingDay`, matching the caller that used `LatestTradingDay`.

The trading-day branch needs care. It reads `code` with a default of 0, so a reply without `code` counts as success, unlike the others, which default to -1. That behaviour must not move. I am only relabelling the case. The same applies to which branches fill `Data1` versus `Data2`.

Other places have to change alongside this one. Each API caller's `DataEnum` assignment or direct `Parser(...)` call moves to the matching new name. This covers the arbitrage requests, FenJia, both transaction count requests, trading day, margin monitor, settlement, bank balance, future-to-bank and the head upload. `TradeFutureToBank` has no case in the parts of this file I am touching, so I need to check where it is parsed. A parse file elsewhere carries usings and a `LongDateTimeFormate` constant that look unused; I will confirm before dropping them. One caller comment still says `ArbitrateStatistics`, and its wording is worth updating too.

A test should, for every `DataEnum` a caller sets, assert that the parser produces a non-null model from a representative reply. It should check the margin monitor `url`/`phone` tuple and the settlement text. It should also check that a trading-day reply without `code` still reads as `ErrorNo` 0, and that a head-portrait failure keeps its default error text.